A sector skill area does not reliably decide which targets it holds. A sector with radius 2 and a 90-degree spread should include a target straight ahead inside that radius and exclude one straight ahead beyond it. Area skills depend on this to pick the right targets.

The sector case of SkillAreaRule.contain needs a close look. My suspicion is that it gets the distance bound or the facing test wrong, so a target straight ahead may be counted wrongly when it is inside or past the radius. The rule measures against its ReferenceTransform. I will check how the constructor arguments (type 1, radius 2, angle 90, and a last 0) map to fields, and whether the angle is treated as the full spread or half of it. I also need to know whether the radius is compared squared or not.

I want a test that does not depend on a battle scene. Two bare GameObjects are enough: a caster at the origin with its default facing, and a target moved along z. A target at 1.5 ahead must be inside and one at 3 must be outside. That fixes the radius bound with the angle at 90. Later tests can cover targets behind or off to the side, and the exact-radius boundary. I am adding the test to the existing skill test method, next to the spin assertions, so no new setup is needed.